On the master form, a date of birth typed into the DOB editor is sometimes not saved. Depending on what the DOB field already holds, the fallback date gets stored instead. Whatever date the user enters should always be saved.

Right now the code formats dTime and the current DOB value as dd/MM/yyyy strings. It takes the editor's value only when those two strings differ. When they match, dTime is stored, even if the user has typed a date into txtDOB. So whether the entered date survives depends on the old contents of DOB, not on what the user did. That decision is wrong. What actually matters is whether txtDOB holds a value.

I'll make the condition depend on txtDOB.EditValue. If it isn't null, convert and store it. Otherwise keep storing dTime. The comment above also needs rewriting, because it describes the old string comparison. I'm unsure what dTime really holds. The existing comment says it stays at default(DateTime), but the new wording claims 1/1/1900, so I need to check where dTime is set before I settle the comment text. tDate1 and tDate2 no longer drive the branch, so I should check whether anything else uses them before I leave them in place.

There is one edge case. If the editor can hold an empty string or DBNull rather than null, Convert.ToDateTime would likely throw, so I should check what an empty txtDOB returns. A test should pin down two things. An entered date is saved even when DOB already formats the same as dTime. A blank editor falls back to dTime.